When I add a new detail line to a received invoice, it should start with the IVA type that has the highest ValorNumerico1. Today that default does not seem to reach the line's IVA type field, so every line needs the tax type picked by hand.

In tvDetalle_InitNewRow, the handler orders `ivas` by ValorNumerico1 descending. It takes the first entry's idEnumeracion and passes it to gcDetalle.SetCellValue under the field name "idTipoIVA". The grid resolves that name against its columns and the bound row's properties. The detail's property and column are probably spelled "idTipoIva", and the lookup is probably case-sensitive. If so, the value never reaches the cell, and the new row keeps an empty IVA type.

The smallest fix is to pass "idTipoIva" so the name matches the existing field. Renaming the property or the column instead would spread into the data layer and the bindings. Other string references to "idTipoIVA" in this control still need a look. The call to First still throws when no IVA types are loaded, and that behaviour is unchanged. A test should check that a freshly initialised row gets the idEnumeracion of the IVA type with the highest ValorNumerico1.